The controllers are cluttered with temporary variables that are assigned once and returned right away, locals that are built and never read, and stray blank lines. I want this noise gone so the code reads more clearly, with behaviour left exactly as it is.

In this controller, the method that links a customer to a user sets usuario.IdCustomer, stores the UpdateAsync outcome in a local IdentityResult, leaves several empty lines, and then returns that local. The product listing loop puts each product's matching prices from priceslist.FindAll into auxList and then assigns auxList to productslist[i].mPrices. Neither local is used anywhere else, so I can return the awaited UpdateAsync call directly and assign the FindAll result inline. The await, the return type and the per-product filter on mProductsId all stay the same. The lambda inside the loop captures i, but FindAll runs it immediately, so inlining does not change which index it sees.

The same tidying belongs in the other controllers: single-use locals before a return, unused mResultadoBd instances, and unclear names such as AddInstaUser. Tests need only confirm that existing responses and the saved customer link are unchanged.